The local player's name is shown as the raw placeholder "*_me*" in the in-play rank display instead of a readable label. We want the player to appear as "Me" there and in the match result list. Today the tests still expect the raw marker, so they pin down the wrong text and don't cover the result screen.

The snowball start test currently asserts that the self-rank text under Canvas/InPlay(Clone)/Rank/Self/Text reads "25   *_me*   0". The middle piece is a placeholder that the rest of the code probably resolves to a display name somewhere, so the test is locking in an untranslated marker. Since only this test file changes, I take it the production code already produces "Me" or is being fixed separately; I need to check where the self name is resolved. I'll change the expectation to "25   Me   0" and keep the rank "25" and the "0" unchanged.

The result screen needs the same check. In ResultTests the content list has 25 active rows and selfRank is "NO25", so the local player should be the last row. I'll assert that the Name text of content.GetChild(content.childCount - 1) is "Me". I'm using childCount - 1 rather than a fixed 24, even though extra inactive rows at the end would shift the check. That only holds if the last child really is the self row, which I should confirm.